The OLED settings page has two problems. It checks the wrong theme value, so ROG devices don't get the bold Segoe UI title styling. It also sends a pixel-cleaning reminder or screen-move value to the monitor even when its dropdown has no item selected, and that value is invalid. Fix both so the page is styled correctly and only sends real user choices.

Right now SetThemeStyle compares DeviceStatus.DeviceTheme against ThemeStyle.Austin. Elsewhere in the project, pages are moving their theme checks to ThemeStyle.ROG, so this one should match. Otherwise the ROG label styling on OLEDSettingsLabel never applies. I'm only changing the enum member being compared. The styling body stays as it is.

The two selection handlers, PixelCleaning_SelectionChanged and ScreenMove_SelectionChanged, cast SelectedIndex straight to uint and pass it to vcpAPI. A WPF ComboBox fires SelectionChanged with SelectedIndex of -1 when its selection is cleared or its items are reset. Casting -1 to uint gives a huge number, which would be written to the monitor. I'll add an early return in each handler when the index is below zero. That's simpler than unhooking the handlers around every place that changes the items, since those places are probably several and may not all be obvious.

A test should confirm that clearing either combo sends nothing to SetOLEDReminder or SetOLEDScreenMove, that index 0 still goes through, and that a ROG device gets the bold title.